The first text box's validation is misleading to maintain. Its comment says row 0 holds row spacing and that the other handler covers only row 1. In fact row 0 is the top offset and the other handler covers rows 1 to 3. Its helper's opaque name hides this too. The code should say what it validates.

Today BaseEdit_OnValidate1 is wired to the row-0 text box and delegates to ValidateData1. ValidateData1 applies the same rule as ValidateData, with the same -1000 to 10000 range, but its messages name row spacing instead of pile spacing. The summary on the handler claims row 0 holds row spacing and that BaseEdit_OnValidate serves row 1. That no longer matches the form: row 0 is the top offset, and the shared handler serves rows 1 to 3. The name ValidateData1 says nothing about which field it guards, so the mismatch is easy to miss. I'll rename the helper to ValidateTopOffset, update the call in BaseEdit_OnValidate1, and correct the handler's summary. I'm keeping the handler's own name, because the XAML probably binds to it by name and renaming it means touching markup for no gain.

This is purely a naming and documentation fix. The range, the empty-string check and the error assignment stay as they are. The helper's own summary still says its messages name row spacing. I need to look at whether those message strings should mention the top offset instead, but I'm leaving message text alone here. A test should check that row-0 input is accepted and rejected exactly as before, including at the range bounds and for empty input.